When a home layout entry has no announce banner image, the banner image path can come back as a malformed URL built from a missing file name, instead of an empty string. Callers should get an empty path whenever no banner image is set, including the null case.

Right now the BannerImagePath getter on MHomeLayoutDto checks only `string.Empty == bannerImagePath`. If `bannerImagePath` is null, that check is false. The getter then concatenates MasterDao.SRC_DOMAIN, the source file path from GetSrcFilePath, and the result of SetCacheType applied to a null file name. I still need to look at how SetCacheType handles null. Either way, the caller probably gets a directory-like URL or an exception rather than the empty string that means "no banner". Null is plausible whenever the field is never assigned or the master data leaves the column empty.

The fix I'm going with is to use string.IsNullOrEmpty, so null and empty both short-circuit to string.Empty. The non-empty path stays exactly as it is. I'm not treating whitespace-only names as missing, since that would change behaviour beyond the reported problem. A test should check three things: null yields string.Empty, "" yields string.Empty, and a real file name still yields the full concatenated path.